The UILabel.Effect wrapper registers its enum values with explicit LuaCSFunction delegate construction. This is noisy, and it differs from how the other generated wrappers are being written. The registration should use plain method groups, and the Lua-side behaviour must stay exactly the same.

Right now the Register method of UILabel_EffectWrap calls RegVar for None, Shadow, Outline and Outline8. Each getter is wrapped in "new LuaCSFunction(...)" and each setter is null, so the values stay read-only in Lua. IntToEnum is already registered as a bare method group. The explicit constructor adds nothing, because C# converts a method group to the LuaCSFunction parameter type implicitly. I'm applying the same cleanup across the wrapper classes, for example UIModelWrap, LoadTexMgrWrap and MTween_ValueTweenerWrap, so this file should match them.

The setters stay null, so the enum remains read-only. The names and order of registration do not change. The one risk is overload ambiguity: if RegVar has overloads that take a different delegate type, a method group could bind to the wrong one or fail to compile. IntToEnum already compiles this way, which suggests it is fine. A quick check should confirm that UILabel.Effect.Shadow and the other values still read from Lua and that assigning to them still fails.